The AllianceCarriageInfo message currently has no fields, so the client cannot read which alliance carriage the server means, its status, or when it ends. The client needs these values from the server's messages so alliance carriage state can be shown and acted on correctly.

AllianceCarriageInfo is declared as a ProtoContract and implements IExtensible, but it has no members. Anything the server sends under this message is not bound to any property, so carriage data cannot be used. The fix is to declare the members in the same style as the other protocol classes: a private backing field, a ProtoMember attribute with explicit tag and name, IsRequired set to false, TwosComplement format, and a DefaultValue of the type's default. The members are id (int, tag 1), status (int, tag 2) and endTime (long, tag 6). The tags must match the server's schema exactly. The gap at tags 3 to 5 is deliberate, and I must not renumber them.

Several sibling messages get the same treatment alongside this one, among them AllianceCarriageLeaderFormation. A round-trip test should serialize an AllianceCarriageInfo with nonzero values and check that they come back intact. It should also check that a message leaving endTime unset decodes it as 0.